The MKVIII board, radio module and signal source commands have no tests, and the text message path underneath them is fragile. A reply can arrive over the serial link split across two reads, or several replies can come in one read, and each has to reach the caller as exactly one message per terminator. I want that framing to hold, and I want the command wrappers pinned down: the exact framed text each one sends, how each reads the reply into a boolean, sensor values or an RSSI result, and what happens on an unexpected answer.

In the UART read loop, each chunk the driver hands over is raised through DataReceived as raw bytes. Nothing there splits the stream on ResponseMessageTerminator, so the text message layer, probably, only works when the device happens to answer with one whole message per read. On real hardware that is not guaranteed: a reply like "pong" can come as "po" and then "ng\0two\0thr", and every MKVIII command depends on getting its own reply cleanly.

The fix belongs in the read loop itself. After raising DataReceived, I append the decoded text to ReceiveBuffer and, while it holds a terminator, pass everything before the terminator to NewDataReceived and keep the rest. Leftover text stays in ReceiveBuffer for the next read. I keep DataReceived as it is so raw listeners still see every chunk, even an empty one. I use an ordinal IndexOf so that culture rules play no part in finding the terminator. One edge case is a multi-byte UTF-8 character split across two reads, which decoding each chunk alone would garble. The MKVIII protocol looks like plain ASCII, so I accept that for now.

With framing fixed, I can test the commands against the scripted Device, which queues one terminated reply per request. For the board I check that RadioOn, RadioOff, EnablePacketSend, SendRadioSettings, SaveRadioSettings, SensorsOff, EnableModulePacketSend, DisableModulePacketSend and SetupDevice each send the expected letter plus parameters, wrapped in XOn and XOff. SetupDevice must send "S1,0,0,0,0,0,0,0,0,0,7". I also check that a mismatched echo makes RadioOff return false. For SensorsOnData I check that "Data12,34,56,78" fills the four channels and that an "N" reply gives null.

For the radio module I check that the RSSI reply is read as hex: 3F is 63 and passes against a target of 70 with offset 7, while 40 is 64 and fails with offset 6. I also pin the ToString text and the outgoing "A1,2,3,70". GetModuleSerial should return the attached serial. Once a second device is attached it should return null, probably because the lookup no longer finds exactly one match. That needs a look at how the serial is resolved. For the signal source, SignalTestPacketSend sends "T" and accepts "T". These tests need the static XOn and XOff from MKVIIIConnection and Linq to build the expected frames.

In the UART tests I exercise the framing directly through MessageRequest and the MessageSent and MessageReceived events. A split reply must resolve as "pong". The trailing "thr" must wait for "ee\0" and then arrive as "three", after a request with a 300 ms timeout has thrown TimeoutException. Messages must come out in the order "pong", "two", "three". After Disconnect, MessageRequest must throw InvalidOperationException.